The text rendering and measuring code calls the GDI and text drawing helpers through short, unclear names such as m_b, m_c, m_e, m_w and m_ae. A reader cannot tell that a call selects a font, sets the text colour, draws a run or reads a device capability without finding the one-line forwarder behind it. This makes reviews slow and mistakes easy in code that saves and restores device-context state. All callers should use the real Win32 names, and the meaningless aliases should be gone. Rendering behaviour must not change.

Today the layout and drawing code in this file goes through forwarders. GdiNative.m_b is SelectObject, m_c is SetTextColor, m_e is ExtTextOut, m_g is SetTextJustification, m_h is SelectClipRgn, m_i is GetClipRgn, m_k is DeleteObject, m_u and m_v are GetTextAlign and SetTextAlign, m_w is GetDeviceCaps, m_aa and m_ab are SetWindowExtEx and SetViewportExtEx, m_ae is SetMapMode, and m_af is IntersectClipRect. Each is a single expression-bodied forwarder sitting next to the DllImport declarations, under a comment saying these are the names the WindowsGraphics files use. On TextDrawer, m_a and m_b both reach DrawText, and m_c and m_d are GetDC and ReleaseDC.

The problem is readability, not behaviour. In DrawLayout the order matters: the clip region is read, intersected, restored and deleted, and the old object is selected back. In the underline path a pen is selected, the initial pen is restored, and then the pen is deleted. With names like m_b, m_h and m_k that sequence is hard to check by eye. The same is true of the map-mode setup and restore, where m_ae, m_aa and m_ab hide which call is which.

I want to delete the alias block from GdiNative and point every caller at the real methods, not add comments or keep both names. Keeping the aliases as obsolete would leave two spellings for every call, and nothing gains from them because every forwarder passes its arguments straight through. Return types already match, such as IntPtr for SelectObject and SelectClipRgn and bool for DeleteObject and ExtTextOut. So swapping the names cannot change what any caller stores, for example p_oldClipRegion or initialFnt taking the result of SelectObject.

Overloads need care. m_e took a char* and m_f took a string, and both become ExtTextOut. The TextDrawer pair m_a and m_b both become DrawText, with m_a used where a managed word is passed and m_b where a pointer into the text is passed. After renaming, overload resolution picks by argument type, so I need to confirm that TextDrawer exposes DrawText for both forms with the same parameters. I also need to check that no string argument binds to the pointer form by accident. The TextDrawer aliases probably need removing too, and GetDC and ReleaseDC must be reachable under those names for GetScreenDpi.

Other files call the same aliases. The measuring code that resets text alignment and selects fonts, the Thai and vertical run drawing, and probably more, all need the same rename in one step. Once the block is gone, any leftover m_ call fails to compile. That is useful, because the compiler finds every caller for me. The remaining aliases m_q, m_s, m_x, m_y and m_z map to GetTextExtentPoint32, GetTextExtentExPoint, MoveToEx, LineTo and ExtCreatePen, and their callers also need a look. I leave the values passed unchanged, including the literal 7 given to SetMapMode and the DrawTextOptions flags, because this is a rename only.

For verification, the build itself is the main check: no m_-prefixed member of GdiNative or TextDrawer should remain. Beyond that, rendering and measurement should be identical. A test should compare layout output for horizontal, vertical and justified text, including wrapping that trims runs to fit and underlines, against current results. It should also confirm that GetScreenDpi and the device-capability reads return the same values as before.